The pressure junction window is missing several pieces of behaviour that its sibling junction windows have. The sizing choice is not saved back to the junction. Transient tables, repeat flags and trigger events are not written back either. The pressure and temperature labels do not switch between "Static" and "Stagnation" when the Pressure Specification option changes. The undefined-items list does not reflect unsaved edits. The Help and Jump buttons do nothing. Users lose edits and cannot move between objects from this window, so all of this needs to work the way the rest of the junction windows do.

Right now the window can load a pressure junction and react to keys: the F2 handler is there. But the routines that move the sizing option, the transient tables and the events back into FormJctObj.JPresKnown do not exist. Neither do the label switch, the status-list refresh and the Help and Jump handlers. The transfer path, probably Transfer_PressureJct_Data, expects these routines, so I am adding them to the form rather than to a shared module. The names of the option frames, grids and event combos are specific to this window.

For sizing, the options' positions do not equal the stored values. Load_PressureJctData reads them back as 0, 2 and 3, so index 0, 1 and 2 must map to OptimizeFlag 0, 2 and 3. I am using a Select Case rather than storing the index directly. If no option is checked, GetOption returns the -1 default, no case matches, and the existing flag is left alone. That fallback is deliberate.

For transients, I loop over the two tables. Each table is cleared with ClearAllTransientData before TransferDataFromGrid reads the matching grid. Without the clear, rows the user deleted would linger in the junction. Each repeat flag comes from its checkbox, treating anything not Unchecked as true. PctDependentValues and AbsoluteTime take the option indices as Load_PressureJctData expects. AbsoluteTime also acts as an event count: 1 stores only the first event, and 2 or more stores both.

The Y units follow from PctDependentValues. When it is pressure, I use the junction's PressureUnits if UnitsExist accepts them, else the text of CMB_PressureUnits. Otherwise the units are "Percent". For the events, an empty value box stores 0 with units "None". The location and object combos are written only when something is selected, so an unselected combo does not overwrite stored data. Outside the global editor, a TransientSpecialCondition with both tables empty is reset to 0, so an inconsistent state is not saved.

SetStaticPropMessage just swaps the label text on OPT_Stagnation_Static, keeping the accelerator keys &r and &u in place. UpdateStatusList calls the full transfer before ShowSpecWindowStatus, so the list shows what is on screen rather than what was last saved. Help has no page of its own here, so it opens the help file at its contents through CurrentHelpID.

Jump needs the most care. It first calls UnloadJctData. If that fails, I clear any pending JumpToJctIndex and JumpToPipeIndex so they are not retried, and stop. A target that is already set skips the find dialog. If the user cancels, or picks the same junction, the data is already written, so I disable BTN_Cancel and stay put. A junction of the same type reloads into this form: a fresh temp CJctCommon is initialised to the type, CurrentJctIndex and FORMInput are updated, the junction is selected and New_JctLoad runs. Any other junction type, or a pipe, closes the window with OK and leaves the target set for the caller. A pipe is passed to SelectObjectGraphics as a negative index.

Tests should pin down:
- the sizing 0/2/3 mapping surviving a reload;
- deleted grid rows not reappearing;
- event counts of 1 and 2 saving the right events;
- empty event values giving "None";
- the special-condition reset;
- each branch of the jump.